When the same item's location is learned in two different warehouses, the upload keeps only one entry. The second warehouse overwrites the first in place. Learned locations should be kept per item and warehouse, as the loader already treats them, so that one warehouse's location does not clobber another's.

Today AddNewLearnedLocation looks in NewLocations for any non-null entry with the same ItemNid and changes it in place. It updates Location, Backstock and EnteredTime, then journals it. Warehouse is ignored, so a learn for the same item in a second warehouse overwrites the entry from the first. The doc comment even notes the mismatch with the loader, which matches on both ItemNid and WhseNid. The fix is to add x.WhseNid == whseNid to both the Any and First predicates and to update the comment. I'm not restructuring to a single FirstOrDefault here.

The knock-on effect is that one upload can now hold several entries for an item. GetItemStockLocation and GetItemBackStockLocation call SingleOrDefault by ItemNid, which would then throw, so they need to switch to LastOrDefault. A test should learn one item in two warehouses and check that both entries remain. It should also check that a repeat learn in the same warehouse updates in place, and that the lookups no longer throw.